The competition test that plays a first round and draws the second does not follow what a user actually does. It marks winners by double-clicking match rows, and it draws without the ranking tab ever being shown, even though the draw pairs teams by the ranking saved there. The test should score the matches and go through the ranking before drawing, so that it checks a realistic draw.

Right now the test selects tab 1 on FBOULE15 and double-clicks row 0 of sprdOnglet1 until the sheet is empty, so team 1 wins each match. Then it clicks btnProcTour straight from that tab. The draw pairs teams by the ranking, and that ranking is saved by the ranking tab, which also holds the draw button. So the test can draw from a ranking that was never saved. That makes it fragile, and it does not cover the path a user takes.

My plan is to toggle edit mode with btnOngletModifier1, write 13 into column 5 and 7 into column 6 for rows 0 and 1, then toggle again to commit. Then I select tab index 3 before clicking btnProcTour, and go back to tab 0 for btnCreerMatch. Typing the scores is clearer than double-clicking, and it exercises real score entry. I should check that those column indices match the score columns. The existing group_concat assertion stays and should still show two S1 matches and two S2 matches, which confirms the draw created the next round's matches.